The data-layer files for the LORVAVEX_PELRETIA interfaces, and many other ContaNET files, do not compile. They import LORVAVEX.PROCNASA.GLOBAL as a namespace, but it is a type. The shared helpers it holds must stay usable unqualified so the project builds.

This file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive, which C# only accepts for namespaces. GLOBAL is a type, so the directive fails, and every unqualified reference to its members in the class body probably fails with it. Every file I touch has the same import, so this is a project-wide fix rather than a local one. Switching each import to `using static` brings GLOBAL's static members and nested types into scope under the names the code already uses. The other options are qualifying each call as GLOBAL.X or adding a type alias. Both would mean editing every call site across dozens of files for no gain.

The edge case is name collisions. A static import can make a simple name ambiguous with a member of the enclosing class, or with something from DataAccess, eBOOK.DataLayer or ModEnums. Any such clash needs a look. A clean build of the whole solution is the real test, with no ambiguity errors and no fall-through to the wrong overload. The remaining files with the same import still need the same treatment.